The constraint type enumeration currently lives nested inside ConstraintExcelEntity, so any code that filters constraints has to reach through the entity class to name a type. It should become a standalone type that other code can refer to directly. Constraint filtering must behave exactly as it does today.

Today both the constraint list and the display constraint list are built the same way. The code splits a colon-separated string of IDs, trims each one, and looks it up through ConstraintExcelManager.Instance.GetDataByID. It skips any entry that is null or whose constraintType is ConstraintExcelEntity.ConstraintType.None, and adds the rest to _constraintList or _displayConstraintList. Once the enum is taken out of ConstraintExcelEntity, those two None comparisons no longer compile and must point at the new top-level type, ConstrinatType. The spelling of that name looks odd. I follow it exactly so the references resolve, and whether to fix the spelling is a separate decision.

I could leave a nested alias inside the entity so old call sites keep working. That would keep two names for one concept, so I update the references instead. Other places that still use the nested path, probably the entity's own field declaration and the Excel parsing, need a look and a matching update. Behaviour must not change. A test should check that an unknown ID is skipped, that an entry whose type is None is skipped, that IDs surrounded by whitespace still resolve, and that both lists keep the order of the source string.